Tidy up a few small code-quality nits in the EMP bridge and scope-guard code that analyzers flag. Two log messages use string interpolation with nothing interpolated, and one boolean is compared to true. Behaviour and log text should stay exactly the same.

In EmpBridge, the bind report passes $"emp bridge bound: EMPPlayerHudHandler.Instance/IsEMPed resolved" to Report. The string has no placeholders, so the $ prefix does nothing except draw an analyzer warning. EmpGuard's install message, "scope guard installed on EMPPlayerHudHandler.ForPlayerNavMarker(bool)", has the same problem. In the guard's prefix, `__0 == true` compares a bool to true. I'll drop the $ from both strings and write the condition as `!InScope || __0`.

None of this changes behaviour. The literals contain no braces, so removing the interpolation prefix leaves the runtime text identical. I'm assuming `__0` is a plain bool and not a bool?. If it were nullable, `__0 == true` would treat null as false, and the shorter form would not compile. A plain bool fits the ForPlayerNavMarker(bool) signature named in the install message. No test changes are needed. Existing checks on skip counting and pass-through should still pass as they are.